The 2016 comprehensive-summary one-click button only aggregates a subset of the mid tables. It leaves out the key and non-key industry, cement, solid waste, general and hazardous solid waste facility, urban resident, agricultural pollution and environmental management tables. Comprehensive table 101 depends on 102 and 108 being summed first. All of these should be summarised, with correct region names.

Right now setInsertGTFW and setInsertWXFW are private. That means only the form that declares them can build the T_Mid_GYQY_GTFW and T_Mid_GYQY_WXFW rows from the status-table DataTable. The 2016 summary form, frmComprehensiveSummary2016, has its own one-click path. To cover the facility tables without copying the row-building logic, it needs to reuse these insert routines. The sibling insert methods setInsertZDQY, setInsertFZDGY, setInsertSNQY and setInsertCZJMSH are being widened the same way. I'm making these two internal as well, rather than duplicating them or reaching in by reflection.

The methods read instance state such as strhzfs and the region-name lookup. So the caller has to build an instance carrying the summary mode and the region-code hashtable. That is probably done through a lightweight constructor that creates no controls; I should check whether that constructor lives in this partial class. A test should pin the inserted XZDQMC values (for example 历下区 and 济南市) and the summed figures per HZFS.